The start-up test that polls a DAT3016 device over both TCP and serial can pass on stale output: the response box may still hold text from an earlier iteration. Each iteration should check only its own response, so a broken second transport cannot pass unnoticed.

The test loops over transports. Each pass opens the model, writes 1234 to a slave register, clicks DAT3016ToolStripMenuItem, sets the address to "1" and single-polls. It then asserts that Txt_query contains "01 04 00 00" and that Txt_response contains "04 D2". Nothing clears Txt_response before the click. If the second transport fails to produce a reply, the "04 D2" left from the first pass still satisfies Contains. I will blank Txt_response.Text inside the same Ui block, before the menu click, so the assertion can only match new output. Txt_query could also be stale, but its expected text is the same for both transports, so I am leaving it as it is for now.

The query assertion uses If(tcp, "01 04 00 00", "01 04 00 00"), which picks the same string either way. I will collapse it to a plain literal. This is only for readability, since the expectation does not change.

The serial pass may still not reach a port under Mono when run from a test runner that changes directory. The harness change that sets CurrentDirectory from MODBUS_RUN_DIR deals with that. After this change, a serial pass with no reply should fail instead of passing.